In the V1_0 converter for SetLanguageData, `ToReqSdkIF` names its input and output types with bare namespace prefixes, `AppReqExtSetLanguageDataNS` and `ReqSetLanguageDataNS`. When several MessageSetup versions define the same namespaces, these names can resolve to the wrong type or be ambiguous. The method should state exactly which version's types it converts between.

Today `ToReqSdkIF` takes an `AppReqExtSetLanguageDataNS.AppReqExtSetLanguageData` and builds a `ReqSetLanguageDataNS.ReqSetLanguageData`. The copy itself is a single `CopyValue.CopyTo(false, ...)` over `ReqParameterTable`. The problem is name resolution. The bare `...NS` prefixes depend on which using directives are in scope. Each versioned MessageSetup library probably defines identically named namespaces, and the SDK side has one too. So the compiler either reports an ambiguity or silently binds the V1_0 converter to another version's request type. I will qualify the input as `MessageSetup1_0Library.Define.AppReqExtSetLanguageDataNS.AppReqExtSetLanguageData`, and the return type and local as `SequenceSetupLibrary.Define.ReqSetLanguageDataNS.ReqSetLanguageData`.

I could add using aliases instead. Full qualification matches what the V2_0, V2_1, V3_7, V4_5, V4_10 and V4_11 converters get, keeps each signature readable on its own, and touches no using blocks. The copy logic stays the same. Callers that pass the V1_0 input still compile, and the build itself is the main check. A test should convert a populated V1_0 input and assert the mapped fields.